On high-DPI displays, maximizing a window with the custom maximize behavior gives the wrong size and position. At scaling above 100%, the window extends past the monitor's working area and ends up offset. The wrong monitor can also be picked on multi-monitor setups, because the screen test does not look at where the window's top-left corner actually is. Maximizing should fill exactly the working area of the monitor that holds the window's top-left corner, at any DPI scaling.

The maximize branch saves the normal bounds in `_rcnormal` and then copies `screen.WorkingArea` straight into `TargetWindow.Left`, `Top`, `Width` and `Height`. WinForms `Screen` reports physical pixels, but WPF window properties are in device-independent units. At 150% scaling the window therefore comes out one and a half times too large and is placed too far along. `GetWindowLeftTopScreen` has a related mistake. It converts the DIP position to pixels with `ConvertDipToPixel`, then adds `window.Width`, which is still in DIPs, to the pixel X before calling `Bounds.Contains`. That mixes units, and it tests a point to the right of the window rather than the top-left corner the method's name promises. A window whose left edge is near a monitor boundary can be matched to the neighbouring screen.

For the fix, I can get the per-axis scale by passing the unit point (1, 1) through `ConvertDipToPixel`. Dividing the working-area values by that scale converts them back to DIPs. This reuses the helper that already exists, so I don't need a separate DPI query. In `GetWindowLeftTopScreen` I'll drop the width offset and test only the converted corner, keeping the fallback to the primary screen. The restore path that reads `_rcnormal` probably needs no change, because those values were captured in DIPs, but I should check it. Tests should cover 100% and 150% scaling, confirming the maximized bounds equal the working area divided by the scale. They should also cover two monitors, confirming that a window whose corner sits just inside the second screen maximizes there.